When the user changes the number of variables, the analysis tree is supposed to reflect the new map, but it can stay stale whenever no cell value changes along the way. The result should always be recomputed from the resized map. The existing test does not catch the stale case.

The test ChangingTheNumberOfVariablesAnalysesTheNewMap fills four cells with "1" at the default size and then raises NumericUpDown1 to 3, expecting node "A" to read "F = |A". Going up in size probably rewrites or relabels cells. That would fire the cell-change path and re-run the analysis on its own, so the test can pass even if the variable-count change never triggers analysis itself. That is probably how the bug got past the test. I still need to check whether the NumericUpDown1 value-changed handler calls the analysis directly or only relies on the grid.

I want the test to go the other way. It starts at 3 variables, sets the cells to "1", "1", "", "", and checks "F = |A|B". Then it drops to 2 and expects "F = |A". The row labels stay 0 and 1 on that step, so no cell value changes, and the only thing that can refresh the tree is the variable-count change. A comment in the test says this so nobody flips the order back. The handler in the form probably needs to re-run the analysis unconditionally.